The session service's method for listing the signed-in user's notes that are waiting for upload should live with the rest of the session's listing code in the other session source file, not here. Behaviour and the public call, ListUploadTargetNotesAsync, must stay exactly the same for callers.

Today ListUploadTargetNotesAsync sits here next to ListConflictNotesAsync. It takes the connection lock from _localDatabaseService.LockConnectionAsync with the caller's cancellation token. It then runs the connection's ListUploadTargetNotesAsync for _signedInUser and returns the list. The using block releases the lock when the list comes back. I want to move the method unchanged, with its summary and its comment about how long the lock is held, to the end of the class in the other Sessions file. That class already uses _signedInUser and probably also has _localDatabaseService. I am not rewriting it, so the lock scope and the cancellation behaviour do not change.

The definition has to be deleted here, not copied. If both files declare the same class, which is probably the case since they share the namespace and the fields, two copies would not compile. I still need to confirm that _localDatabaseService and the SQLiteConnectionHandle type are reachable from the other file. A test should pin down three things: the call still returns only the signed-in user's pending notes, a cancelled token stops it while it waits for the lock, and the lock is free again once the call returns.